The form's click handlers and one helper have misleading names. The "Monte Carlo Simulation" button's handler is named after the hidden "Run Monte Carlo Simulation" button. That button's own handler carries a designer-style "_1" suffix. The method that fills the data grid is named as if it configured a graph. Each name should match the button or job it belongs to, so the form is easier to read and maintain.

Right now btnMonteCarloSimulation is wired in the designer to btnRunSimulation_Click, while the hidden btnRunSimulation is wired to btnRunSimulation_Click_1. The "_1" suffix is probably what you get when the designer generates a handler whose name is already taken. There is also an internal call to btnRunSimulation_Click_1 inside a block that hides btnRunSimulation and disables btnMonteCarloSimulation. Its purpose is to trigger the run programmatically. Separately, SetGraphProperties is documented as "Set Result to Data grid view" and is called after "Calculation completed.", so its name misdescribes it.

I'll rename the Monte Carlo handler to btnMonteCarloSimulation_Click. That frees the name btnRunSimulation_Click for the hidden button's handler, so I'll drop the "_1". I'll also rename SetGraphProperties to SetGridProperties. The order matters so the two btnRunSimulation_Click names never collide. The designer file's two Click subscriptions must be updated in step, or the form won't compile. The internal call needs updating too. Nothing changes behaviourally. A check should confirm each button still fires its original logic. It should also confirm the grid still populates after the calculation completes. Any other references to these names still need a look.